Code elsewhere in the assembly needs to ask any data object for its table definition, but `GetTableDefinition` is only reachable from inside the class hierarchy. Internal helpers need to read it directly, without making it public to outside callers or using workarounds.

Every `DataObject` subclass, including `rcmbai16availdist`, `rcmbai49`, `rcmbai98` and the many classes in the `FenteLor` namespace, overrides `GetTableDefinition` as `protected`. Each override simply returns its static `_tableDef`, and one returns `amorganrole._tableDef`. To let internal code call it, I am widening the base declaration in `DataObject` to `protected internal`. C# requires an override in the same assembly to match that accessibility exactly, so every override has to become `protected internal` too. Any I miss is a compile error, so the build itself catches omissions.

Making the method `public` would also work, but it would expose table metadata to external consumers. Adding a separate internal accessor on the base would duplicate the concept. The bodies stay unchanged.

The class generator or template that emits these files probably needs the same update so that regenerated classes still compile. A test should check that internal code gets the same definition instance from an object as before.